Building the geo library produces a steady stream of compiler warnings about exception variables that are declared in catch clauses and never used. On top of that, some local names are confusing or look like typos, such as the track point loop variable in the GPX reader. Those warnings bury the ones that matter, and the odd names make the parsing code harder to read. I want the GPX parser, and the similar code elsewhere in the library, to build without those warnings and to use clear names. Parsing behaviour must not change at all.

The GPX reader in Obvaria.GeoLibrary.GPX walks the track points of each track. For every point it calls GetGeoWaypoint with the namespace manager and an ExistingElements record, and it adds the resulting waypoint to geoTrack.RoutePoints. That record comes from probing the first point. The loop variable is named trkNoptde, which is unclear and reads like a garbled "trkptNode". Every name that matters is spelled out at the call site, so renaming it to trkptNode is purely local and has no effect outside the loop body.

The warnings come from the many defensive try/catch blocks. GetExistingElements probes name, desc, ele and time by selecting each node and reading InnerText. If a read throws, the flag stays false. GetGeoWaypoint then reads the fields again under the same guards: lat and lon fall back to 0, ele falls back to 0, and a time that cannot be parsed is replaced by the current local time. Every one of these handlers is written as catch (Exception ex), and ex is never referenced. The compiler reports each one as a declared but unused variable. Keeping the type and dropping the identifier, so each reads catch (Exception), removes the warning and leaves the catch semantics untouched. The same type is still caught and the handler bodies are unchanged.

I could suppress the warning instead. The route-combining utility already does that with a #pragma warning disable 168 around catch (RouteException e). That approach keeps the dead name and adds noise, so I am removing the pragma there as well and using the nameless form. Removing the try/catch blocks and replacing them with null checks would be a better design, but it would change behaviour. In particular, the fallbacks to 0 and to the current time are tied to exceptions thrown by double.Parse and XmlConvert.ToDateTime, so that belongs in a separate change. I am also keeping the comments that describe those fallbacks, because they remain accurate.

The same cleanup covers the sibling readers. In the Garmin reader, node_trkpts becomes node_trkpt, catch (Exception e1) and catch (Exception e) lose their names, and the odd `new DateTime {}` initializer becomes a plain `new DateTime()`. That is the same default value, just written normally. The Geocaching reader has three empty handlers named e1. In GeoObjects, the InvalidOperationException handler that creates a missing category loses its name. I also rename hlpwaypoints in GetAllSelectedWaypoints to selectedWaypoints. In the route combiner, the list Route1 starts with a capital letter like a type, and it holds a reversed copy, so reversedRoute1 says what it contains. Other files probably have the same pattern and still need a look.

The edge cases all concern making sure nothing moves. The ExistingElements probe is only done once, on pts[0]. If a later point has a field that the first point lacks, that field is still skipped, and that behaviour stays as it is. Track points with missing or malformed lat and lon still come out as 0, and points with a time element that cannot be parsed still get the current local time.

Tests should pin down that parsed output is identical. A GPX track with name, desc, ele and time on every point should round-trip the same values. A point with malformed lat, lon or ele should still yield 0. A point with an unparsable time should still get a Date near the current time. For the combiner, the four endpoint cases should still produce the same ordering, including the reversed first route in the first-to-first and last-to-last cases, and a RouteException should still be thrown and swallowed when nothing fits within maxdistance. A clean build without the unused-variable warnings in these files is the other check.